When a connect is already underway and a second caller gets the Connecting rejection, that rejection wrongly resets the in-progress state. A third caller can then start a parallel connect. A rejected caller must leave the first connect's in-progress state alone.

Both connect entry points start by checking whether a non-retry call arrives while `_isConnecting` is set. If so, they hand back `new Connecting()` wrapped in `OnConnectResult`. That helper exists to clear `_isConnecting` on every exit. Here it runs on the rejected caller's path, so it clears a flag this caller never set. The first connect keeps running, but the guard is already gone, and the next caller goes straight through. That defeats the point of the check.

The fix is to return `new Connecting()` directly at both sites. Only the call that set the flag, or the second method's outermost call and its finally block, should clear it. I am not moving the flag handling into the guard, because the rejection path should have no effect on shared state. The comment on `OnConnectResult` also needs updating so it names this one exception. Otherwise someone may "fix" these returns back later.

A test should start a connect that does not finish yet, then make two more non-retry calls. Both should get Connecting. Once the first connect completes, a new call should proceed normally. The same test should run against both methods.